The test host can only catch and check a dialog that appears right after a button click. The binary colour filter tests need more than that. Its "insert to slide" flow opens a file save dialog (Mono's DialogForm) from inside the filter form, and a test must fill in that dialog and confirm it. Tests need a general way to answer any dialog of a given type, including nested ones. The existing click-and-check behaviour must stay the same.

Today ClickAndCheckForm builds its own 100 ms Timer. On each tick it walks Application.OpenForms looking for a visible form whose type name matches. When it finds one, it stops the timer, sets bSeen, runs check, captures any exception into exCheck and always closes the form. All of that logic is local to the method. Nothing else can reuse it, and the ImageJobTests code needs it to answer a DialogForm that pops up while the filter form's own check is running.

I want to pull the polling part out into a Shared function, WhenShown(sForm, act), that starts the timer and returns it. Making it Shared lets a test helper like AnswerFileDialog use it without a host instance. ClickAndCheckForm then becomes a thin wrapper. Its lambda sets bSeen and catches the check exception itself, so its assertions and the "check of … failed" wrapping behave as before. The caller stops the returned timer after Click. The nested save dialog's timer is not stopped by its caller; it stops itself once it finds the dialog.

One edge case: act may already close the form. A Save click on the file dialog does that, and so does the "insert and exit" picture box on the filter form. Closing again would be redundant or could fail, so the Finally step only closes the form if frm.Visible is still true. WhenShown does not catch exceptions itself, which leaves exception handling to each caller. A test should pin down that the filter form still opens and is checked, and that a nested file dialog gets answered so the shapes land on the slide.